The string parser in appEquip copies its input into a pointless temporary and splits it into an array with a meaningless name. Tidy it so it reads clearly, and keep the parsing behaviour exactly as it is, including the fallback to defaults on malformed input.

Right now the parse method copies `str` into a local `strs` just to call `Split('_')` on it. The result goes into an array called `ss`, which is then read by index into OprType, Cnt, Time1 and Time2. The copy does nothing. The name `ss` tells a reader nothing about the "OprType_Cnt_Time1_Time2" layout that the comment describes. I'll split `str` directly and call the array `parts`. The same kind of cleanup is going on elsewhere in the project: throwaway manager locals are being inlined and parameters renamed.

Behaviour has to stay the same. The try/catch still covers the split and every conversion. Too few fields or a non-numeric count still fail the same way as before: earlier fields keep their values and later ones stay at their defaults; an OprType that contains '_' still shifts every later field. A test should parse "1_3_100_60" into the four fields and check that a short string such as "1_3" still sets OprType and Cnt while leaving Time1 and Time2 at their defaults.